Localization calls across the game still go through the old TORVIRIA helper, while other call sites have moved to JB.Loc / JB.LocWithParams. The hospital heal slot's rush label should use JB for a single consistent localization entry point. Its output should stay the same.

HospitalHealSlotItem builds the rush label for a healing hero by calling TORVIRIA.LocWithParams with "heal_now_label". It passes the gem cost for the remaining seconds, formatted "N0", as the "quantity" parameter. The file also imports JBExtensions, probably for an extension method. Other classes are moving their Loc and LocWithParams calls to JB, so I switch this call too and leave its key and parameter hash as they are.

The JBExtensions import now looks unused here. The guild search code replaces the `this.SetTimeout(engine, …)` form with `ServiceLocator.CoroutineEngine.SetTimeout(…)`, which suggests the extension is going away. I still need to confirm nothing else in this file depends on that namespace before I drop the using. Any remaining TORVIRIA references elsewhere in the project also need a search. A test should check that the rush label still shows the same localized text and gem count for a given timeLeft.